The My Item screen has two faults. First, working out whether an item's button is enabled reads the previous stage's progress, and for the first item this asks about stage index -1, which is out of range. The first item should simply be available. Second, the upgrade popup for item 6 (Libra) shows only the spawn rate. Its level explanation also needs the number of blocks it destroys at the current level, just as the other special items show their own level-dependent values. Players should see what upgrading Libra actually gives them.

In the code that sets up the item buttons, the branch that decides `itemButton[index].enabled` calls `_user.GetStageProgress(index - 1) == 1.0f`. For index 0 that asks for progress at -1. The first item has no prior stage to clear, so it should be open without any check. I'll short-circuit with `index == 0 ||` before the progress lookup. That covers the first item and leaves every other item gated on the previous stage being fully cleared. The rest of that branch stays as it is.

The second fault is in the upgrade explanation text. There are two near-identical blocks that pick a format string `ItemLevelExplain{n}` from `StringManager` and fill it in according to `itemIndex`. Right now item 6 sits in the group with 0, 3, 7, 8 and 9, and that group formats only spawn rates from `itemSpawnRates[itemIndex]`. Libra's effect also scales with level through `ItemManager.Instance.libraDestroyCountLevel`. So its text needs two arguments: the spawn rate and the destroy count. I'll take 6 out of that group and give it its own branch. That branch formats `_text` with `itemSpawnRate` and `libraDestroyCountLevel[_selectItem.level]` and clears `upgradeItemNextLevelExplainText`, the same way the neighbouring special branch does. Passing an extra argument to the shared branch for every item would be wrong for the items whose strings take one placeholder.

I add the same branch in both places, because both blocks carry the same if/else chain. If I updated only one, the two popups would disagree. It would be cleaner to factor the chain out, but I'm keeping the edit small and matching the existing structure.

Some things I still need to check. The Libra string resource must really have two placeholders in every language. If it has only one, the extra argument is harmless, but the destroy count would never appear. I also have to confirm that `libraDestroyCountLevel` is indexed so that `_selectItem.level` cannot run past its end at the maximum level. The new branch also blanks the next-level text. That is a change for Libra, whose next-level line was presumably filled in before as part of the shared group. I'll check that this is what's wanted.

For tests, a player with a clean save should find item 0 enabled. Item 1 should be enabled only once stage 0's progress is 1.0, and a later item should stay disabled when its previous stage isn't cleared. Selecting Libra at a known level should give explanation text with both the spawn rate and the destroy count for that level. The next-level explanation should be empty. Aries should keep its "Appears" current and next-level text unchanged.